The gender toggle buttons in the magic-card obtain popup still request button backgrounds by the old ON/OFF names. The button background set now uses colour-named entries across popups. The selected gender should show the blue background and the other button the gray one, matching the rest of the UI. The popup's leave path also needs to restore the 3D camera using the updated leave call.

UpdateBtnImg currently sets btnMale and btnFemale sprites through SprRefer.Instance.GetButtonBg, choosing SprRefer.BUTTON_BG.ON for whichever matches nowGender ("m" or "f") and OFF for the other. The background enum now uses colour names. Other screens map active states to BLUE or YELLOW and inactive ones to GRAY. ON and OFF probably no longer resolve, so I map ON to BLUE and OFF to GRAY. That matches how the mission slot, obtain info and item-buy buttons treat enabled and disabled. The gender test stays the same, so exactly one button is blue when nowGender is "m" or "f", and both are gray for any other value.

In OnLeave, mainScript.SetActiveCam3dFromPopLeave now takes a bool. I pass true. I still need to check the method's signature and what true means there, and confirm that other callers were updated the same way. A test should pin that the chosen gender's button gets BLUE and the other gets GRAY, and that leaving the popup still runs onCloseCallback, avatarViewer.OnLeave and the camera call before base.OnLeave.